While the player is bowling, the delivery-choice screen shows its full-screen overlay and runs its delivery-speed input handling during the wrong step of the choose-delivery flow. This confuses the bowling sequence. Both behaviours should belong to the ball-selection step instead, so each step presents the right UI and controls.

Right now the drawing routine checks whether subState equals ChooseDeliveryState.ChoosePosition. When it does, it draws a Theme.Dark box over the whole OpenGL.INNER_WIDTH by OpenGL.INNER_HEIGHT area and then draws the content laid out with x1, x4 and y2. The input path runs only when TeamManager.Instance.IsCPUBowling(Parent) is false, and it uses the same ChoosePosition check around the "delivery-speed" setting logic. So the dark panel and the speed handling both fire at the position step, but that content belongs to choosing the ball.

The fix is to switch both conditions to ChooseDeliveryState.ChooseBall. Both checks have to change together, otherwise the drawing and the input would disagree about which step is active. I'm only changing the comparisons, not reordering the enum or the state transitions, because those are probably relied on elsewhere. The ChoosePosition step probably still needs its own drawing and input handled in some other branch, and I should check that it isn't left blank. A test should drive a human-bowled delivery and confirm two things: the dark overlay and the delivery-speed handling appear only in ChooseBall, and neither appears while ChoosePosition is active.